Selecting a block of table cells goes wrong when the table has merged (column-spanning) cells. The selection is computed from each row's cell positions, so a cell that spans several columns shifts every later cell, and the highlighted rectangle picks up the wrong cells or misses some in rows laid out differently. The selection should instead cover the visual column range running from the first selected cell to the last. In every row between them, any cell overlapping that range should be included, so merged tables select what the user sees.

Today GetCells finds the first and last cells, takes their row indices, and uses each cell's index within its own row's Cells list as its "column". It then walks the rows in between and adds the cells whose list index falls between the two, stopping at the row's cell count. That only holds when every row has one cell per column. Once a cell has a ColumnSpan above one, list index and visual column diverge. A merged cell counts as one entry, so in rows below or above it the same index points at a different place, and the selection looks skewed.

The table already provides GetGridColumns, which gives, per row, the starting grid column of each cell. I map both end cells through it to get their grid starts. The left edge is the smaller start, and the right edge is the larger of each end's start plus its span, with spans under one treated as one. For each row in range I then keep every cell whose grid interval [start, start+span) overlaps [left, right). Using overlap rather than containment means a wide merged cell that only partly falls inside still gets selected, which matches how Word behaves. Rows with fewer cells are handled naturally, since I iterate over the row's own cells instead of capping an index.

The cell Width fallback elsewhere also moves to sharing the table width per grid column times span, so layout and selection agree on the grid. A test should build a table with a merged cell in one row and check that a selection from a column left of it to one right of it returns the merged cell plus the right cells in the other rows. It should also check that a selection made from the bottom-right to the top-left returns the same set.